Two problems in the close-session screen. While counting the cash, the total and the till amount should turn red when the counted total is below what the till says, and go back to normal once it reaches it. Today the red warning does not track the displayed total correctly. Also, closing a session opened from frmX should close both that dialog and frmX. Instead, frmX is left open behind it.

The colour check in the value-change handler compares Math.Round(txtTotal + iValue * iFactor, 2) against lbTotalEnCaja. By the time this check runs, txtTotal probably already includes the value just typed, so the latest entry is added a second time. The result is that a count still short of the till (120 € against 150 €, say) can be judged as enough and not shown in red. The comparison should use the displayed total alone, because that is exactly what the user sees next to the till figure. Both text boxes stay guarded by IsNumeric, as they are now.

On close, when the owner is frmX, the code moves this form to frmX's owner and then calls frm.Close() before Close(). While this dialog is open, frmX is disabled, so it ignores the Close. This dialog then closes and frmX stays open. Swapping the order fixes it: reparent this form, close it, then close frmX once it is enabled again. The existing comment has to be updated to give that reason. Tests should pin three things: the Crimson colour at 120 € and the normal colour at 150 €, the displayed total of 150,00€, and that no frmX remains open some seconds after the session is closed from it.